On the world map, the final node's animator currently gets a "Skip" flag for every level, whatever that level's state. A level completed on this visit should instead get its "Done" flag after the unlock delay. Levels that are not yet completed should get nothing. Only after all the earlier flags should the all-completed flag appear, after its longer delay, so the unlock animation follows the real requirements.

Right now the loop over m_Levels fetches each LevelNode and always increments countTotal. It then sets the 1-based "(i+1)Skip" bool on the animator, so an unfinished level or one just finished is treated as long done. The cause is that the loop never reads node.CurrentLevelState. I will skip any node whose state is below LevelState.JustCompleted, which relies on that enum's ordering. For a JustCompleted node I will record its index in m_JustCompleted, set m_CurUnlockDelay to m_UnlockDelay, bump countSkipped and move on. Update then raises "Done" once the delay has passed. Only levels finished on an earlier visit keep the immediate Skip.

I still need to check that Update consumes m_JustCompleted and fires allCompleted only after its longer wait. I also need to check how countTotal and countSkipped feed that decision. A test should open the map with only the Tutorial JustCompleted and expect no flags at first, then "1Done" after 0.6 seconds. Then it should complete Start_02 and expect "1Skip" at once, "2Done" after the delay, and allCompleted after a further 0.5 seconds, with no errors.